Game data has no names for the asset type codes or for the few pickups that gameplay code singles out: the bomb item, the ammo for each of the three weapons, and the ammo box reward. Callers end up writing bare numbers that must silently agree with the element, item, ammo and reward tables. I want named values for these in the game data class, so that the code reads clearly and drift between tables is easy to catch.

The game data class now holds only language indices and localization structures. Asset categories and specific pickup IDs are known only as numbers that other tables define. The category codes follow clGameDefs.cGAME_ELEMENT_*: player 0 through prop 8, then projectile 100 and particle 101. The bomb is item 3, which is clItemDefs.cITEM_D. The ammo box is reward 0, clRewardDefs.cREWARD_A. Ammo IDs are the weapon IDs, and clAmmoDefs states this too: cAMMO_A to cAMMO_C are 0 to 2, with cTYPE_COUNT 3. I am giving these names in clGameData, with comments saying which tables they mirror, so that a reader can trace them.

These are literal constants. They are not references into the other classes, so nothing forces them to stay in sync. I still need to check each value against clGameDefs, clItemDefs and clRewardDefs. The gap between 8 and 100 is deliberate, and nothing should assume the codes are contiguous. A test should pin each constant to its counterpart in the other table, and should check that the three ammo constants stay inside the range set by clAmmoDefs.cTYPE_COUNT.